The BillOfMaterials_Wrapping code no longer compiles. It refers to the interior mull casing enum and helpers like BB_GetAngleofDeflection and GetQuestionCurrentBackEndValue without qualification, and these no longer resolve. The references need to resolve again so the bill-of-materials build works, with no change in behaviour.

In this mull-part section I build a dictionary keyed by Mull from GetInteriorMullCasingInfo(oSMG). Its value type is the bare MilenixInteriorMullCasingInfo. I default the local value to MilenixInteriorMullCasingInfo.None and overwrite it only when the dictionary contains oMull. That unqualified enum name, and the unqualified helper calls in the other partial-class files, no longer bind. The members now have to be reached through CommonConstants. I qualify the type in the dictionary declaration, in the local declaration, and in the None default. I don't add a project-wide Imports, because that could create ambiguous names elsewhere.

The dictionary's value type must match what GetInteriorMullCasingInfo returns. It is probably declared with the CommonConstants enum now, but I still need to check that. The same qualification has to go into the sibling partial files, for hash_AllMulls_CasingInfo, the angle-of-deflection calls, GetQuestionCurrentBackEndValue and Frac2Num. A test should confirm that a mull missing from the dictionary still falls back to None, and that the casing types found for mulls are unchanged.